Many source files across the solution still carry using directives for namespaces they no longer use. Some of these reference test utilities or assemblies that production code should not depend on. The directives clutter the files, hide the real dependencies, and raise analyzer warnings. Remove them without changing behaviour.

This file imports MineSched.EventLogging, MineSched.MSTest.Util, MineSched.MSTest.Util.Scripting and MineSched.Util.Shared.System, but nothing in its body seems to use any type from them. The MSTest imports look the most wrong, because they tie scheduling logic to test helper namespaces. The other imports, such as MineSched.Logic.Scheduling, the Model namespaces, Util.Scripting, Util.Shared.Geometry, Logic.Development and Logic.Properties, stay because the code probably still relies on them. I want the same cleanup in every project, not only this file, so I am working through the UI, Logic and Model files that carry stale usings as well.

Before I drop each directive, I need to confirm that no type, extension method or attribute still resolves through it. Extension methods are the hidden risk, because removing their namespace only fails at compile time and is easy to miss by eye. A clean build of the whole solution is the real check. No new test is needed. The existing suite just has to pass unchanged. If any project reference remains only for these namespaces, it can be reviewed afterwards.